The search tool in the MCP tools no longer builds against the current function-header and node-location helpers. Function results must still show a full declaration: parameter type hints, parameter names, the return type hint, and every modifier except abstract. Locations must still point at the start of each declaration.

For each matched node, the search result sets its location from `NodeUtils.ToLocation(n, max: false)`. For function nodes it builds `Declaration` by calling `functionNode.HeaderString` with a long list of named options: `nsAlias`, `parameterTypeHints`, `moreParameters`, `writeOnlyMandatoryParams`, `parameterVariableNames` and `attributes`. The helpers have probably moved to a narrower signature, so these named arguments no longer bind. I will pass the start flag to `ToLocation` positionally as `false`. I will call `HeaderString` with `typehint: TypeHintKind.Param`, `returnTypeHint: TypeHintKind.Return` and `modifiersMask`. I am keeping the call site and adjusting to the helper's shape rather than writing my own header formatter, because other callers rely on that helper for consistent output.

The modifier mask changes from `All - Abstract` to `All & ~Abstract`. Subtraction only clears the flag when `All` actually contains `Abstract`. The bitwise form always clears it. I still need to check that the new overload prints parameter variable names and the namespace alias by default, because the comment promises parameter names. Non-function nodes keep using `ConstructNodeHeader()`. A test should check that a function's declaration text includes the typed parameters with their names and the return type, leaves out `abstract`, and reports a location at the start of the node.